The core logic tests keep their own helpers for giving materials, opening the core window and starting the spacetime field. New tests for the reroll (lottery) window and the window Escape test need the same setup. The helpers should be shared by all host tests instead of copied into each test class.

Right now CoreLogicTests privately declares Materials (the give commands), OpenWindow (planet 1, frames, click 矿物再生), the Core accessor for planet 1, Vein(id) into factory 0's veinPool, and StartRunning, which starts the host, gives materials, opens the window and clicks 2x, 投入材料 and 开启时空场. A reroll test class needs a running field before it can roll, and the window test needs OpenWindow. Copying these would let the setups drift apart, so I'm moving them into the HostTest base class. They stay static where they were static. StartRunning remains an instance method because it calls Start.

CoreInfo's accessibility probably doesn't allow a plain protected member of a public class to expose it. So I'm making Core private protected, which keeps it to derived classes in this assembly. CoreLogicTests then drops its copies. The existing tier and upgrade tests should still pass unchanged, and that is what shows the move kept behaviour the same.